The BLE characteristic-request helpers for the WDualB and SPB20 devices make every caller pass an index, even when the first index is the only sensible choice. That makes call sites noisy and out of step with the trailing parameters, which already have defaults. Callers should be able to omit the index and get index 0, and code that passes an index explicitly should keep working unchanged. Along the way, tidy this file by dropping a using directive that is no longer needed.

Today BLE_RequestCharacteristicData0_WDualB and BLE_RequestCharacteristicData1_WDualB take a byte idx with no default, and the two SPB20 variants take a uint idx with no default. Their later parameters, CancellationToken ct and, on some of them, bWriteIdx, already default. So a caller that wants the first record still has to write 0 out. C# requires optional parameters to come after required ones, so a default on the trailing parameters alone does nothing for the index.

The smallest fix is to give idx a default of 0 on all four methods. It is a source-compatible change: existing calls with an explicit index behave as before. The methods are private, so there is no public surface to version. I prefer this to adding overloads without an index. Overloads would double the method count and could clash with the overloads that take a CancellationToken. One edge case is named arguments: a caller that wants to skip idx but pass ct has to write ct: explicitly, since positional ct would land in idx's slot and fail to compile. I should also check that 0 really is a valid first index for both device families, because Data1_WDualB and Data0_SPB20 can write the index to the device when bWriteIdx is true.

I also drop the using ralrovio.Views directive, which I believe nothing in this file still references. A build will confirm that. A test should call each method with and without idx and check that the same characteristic data is requested when the index is 0.